The ProxyCredentials class in the QUABEVIK request handling declares its own set of proxy properties: ConnectViaProxy, Host, Port, User, Password, ProxyType, DoNotCache, KeepAlive and Secure. These duplicate the proxy settings type already present in CommonX.Structures. Because of this, the credentials read from a request cannot be passed to code that expects the shared proxy settings type without being copied field by field. ProxyCredentials should become that shared type. It should keep reading the same XML children and keep the same result when the element is absent.

Right now ProxyCredentials takes a wbNPS root and looks up the optional ProxyCredentials child through Untyped. If the child is missing it returns early, so every property keeps its default: false for the bools and null for the strings. If the child is present it reads each named child element as a string. Bool values go through ReadBool, which treats "1" or a case-insensitive "true", after trimming, as true. All nine properties are redeclared here with private setters, and they mirror WebProxySettings in CommonX.Structures.

I want ProxyCredentials to derive from WebProxySettings so a request's proxy data can be handed straight to anything that takes the shared type. The base is probably immutable and filled through a constructor, so I can no longer set properties after an early return. The public constructor keeps its wbNPS signature and chains to a private constructor taking the XElement. That private constructor passes every value to the base constructor, using null-conditional element access so a missing element yields nulls. ReadBool also has to tolerate a null element, which it does once it uses proxy?.Element. With a null element every bool is false and every string is null, the same as the old early return. I'd rather not keep the old property declarations as `new` members, because that would shadow the base and undo the point of the change.

I still need to confirm that the WebProxySettings constructor takes its arguments in the order I pass them: connect flag, host, port, user, password, type, doNotCache, keepAlive, secure. Getting that order wrong would silently swap values. A test should cover a request without ProxyCredentials, where all values are default. It should also cover one with every child set, using mixed "1", "TRUE" and " true " values, and confirm each base property lands in the correct field.